Purchased content is only recorded by where the file sits on disk. If the original is moved or deleted, the item is left pointing at nothing. Each purchased item should keep its own copy of the file in the data folder, named by the item's Id, whether it is added one at a time or through Scan. Deleting an item from the content editor should remove that copy but never touch the original file.

Today uiPurchasedContent.LoadNewContent builds an entity with ContentFor and saves it, and frmContentSearch saves ContentFor(FileName) for each checked file. Nothing copies the file anywhere, so the record depends entirely on the original location. I want to copy the file to Database.DirectoryPath plus "\" plus Item.Id right before Item.Save() in both places. That means the Id has to be set by ContentFor before saving, which I still need to check. Doing the copy before the save matters. In LoadNewContent it sits inside the existing Try, so a failed copy, for example when the target already exists, shows the Save Error box and nothing is recorded. In the scan loop a failure still reaches the existing handler. A copy whose save then fails could probably be left behind, which is worth a look. The item's delete path in frmContent probably also has to remove the stored copy, and I need to check that path.

For tests, I'll extend the scan test so that each of the three recorded rows has a file at its Id path. I'll also add a test that creates an item through itmPurchasedNew and checks the stored copy holds the same text. It then deletes the item through the editor's itmDelete, answering Yes, and asserts that the copy is gone while the bought original still exists.